In the icon-loading code, the local variables holding the executing assembly and the resource stream carry leading underscores. That makes them read like private fields, which they are not. They should follow local-variable naming so the method reads clearly, with behaviour left exactly as it is.

This method gets the executing assembly and opens a manifest resource stream for iconName. It decodes that stream into a System.Drawing.Bitmap and then rewinds it to the start. The same stream is then fed to a BitmapImage, which is frozen. The locals _assembly and _imageStream use the underscore prefix that usually marks private fields. A reader might assume they live beyond the method, but both are plain locals scoped to this block. I want to rename them to assembly and imageStream, which matches the neighbouring locals b and newBitmap.

This is purely a rename. Every use sits within these few lines: the resource lookup, the Bitmap constructor, the Seek call and the StreamSource assignment. Nothing else needs to change. I should still check that the new name assembly does not shadow a field or parameter of the same name in the enclosing scope. Behaviour stays identical, including the rewind before the second read, so existing icon-loading tests should pass unchanged.